When a round goes from normal play into sudden death, the round's own clock starts again from zero, as if a new round had begun. Sudden death continues the same round, so its clock should keep running from play through sudden death to the end.

RoundTime is this round's own clock, counted from 0. In OnPhase, the class probably uses IsPlay on the from and to phases to decide whether a transition keeps the clock or resets it. Right now IsPlay counts only GamePhase.Play and GamePhase.End as play. That is why Play to End keeps the clock. GamePhase.SuddenDeath is missing from that check, so Play to SuddenDeath looks like leaving play, SuddenDeath to End looks like entering play from outside it, and the clock resets.

The smallest fix is to add SuddenDeath to IsPlay. Then every caller treats it the same way it treats Play and End, and I don't need a special case in OnPhase. I'll update the doc comment to match. I still need to check that nothing else relies on IsPlay being false during sudden death. A test should go Play, then SuddenDeath, then End and check that RoundTime keeps growing without a reset. It should also check that the clock still resets when a round starts from a phase that is not play.